Several report forms, including BenchMarkReport, Damagelist, the stock reports and the purchase reports, each carry an identical private helper that runs a parameterised query and returns a DataTable. The duplication is wanted gone: every report should load its data through the project's shared data-loading routine, so the behaviour lives in one place and stays consistent.

Right now each form defines its own GetRows. It builds an OleDbDataAdapter from the SQL text and db.GetConnection, binds each value in the list as a positional "?" parameter via AddWithValue, in order, then fills and returns a DataTable. In BenchMarkReport the only caller is the stock summary query. That query optionally appends a CompanyID filter when the user id isn't 1 and pushes the matching value into pars. Copying this helper into every report means any fix has to be repeated in each one.

The shared cmn.load_datatable already takes a SQL string and a List(Of Object), so I can swap the call directly and delete the local function. I should still check that it binds parameters in list order, uses the same connection, and handles an empty list, because an admin user adds no parameters. The other report forms need the same swap. A test should check that admin and non-admin runs return the same rows as before, with the company filter applied only for non-admin users.